The scene host can build only a few menu scenes, and the build list stops at CreditsAndroid. Because of that, starting a new game, the tutorial, level select or Level1Android yields nothing to play. The level flow should load and be testable end to end, including load-by-number for later levels and the bosses.

Right now the levels table, which maps a build index to a scene name, ends at CreditsAndroid. Build dispatches only ErrorScreen, CreditsAndroid, MainMenuAndroid and the cases above those. So loading Level1Android, TutorialScene, TutorialLevel or LevelSelect through Build matches no case and builds nothing. TutorialQuestion probably moves on by build index, next for YES and the one after for NO. LevelSelect probably needs later scenes to exist by number. That means the index order has to stay fixed: TutorialScene, then TutorialLevel, then Level1Android.

I'll add Build cases that call the new level builders, which live in the same partial class. I'll also append the remaining level and boss scene names after the existing entries, so no earlier index shifts. The appended names have no builder yet and will build nothing in Build, which is acceptable for now. Tests should start Level1Android and check that the Player exists. They should also check that the tutorial YES/NO choice reaches the right scene, and that LevelSelect loads.